The service-result types that the brain service's methods return sit in a namespace with an unreadable name, and the shared generic base class behind their success and failure factories has an unreadable name too. Anyone reading or calling methods such as RememberThoughts, LinkThoughtsToTarget, CopyAttachmentToStream or GetAttachmentContent can't easily tell what these types are. The namespace should be called ServiceResults and the generic base ServiceResultBase, because callers refer to both by name. Every reference across the service's partial class files should use the new names. What the methods return and how they fail should stay exactly the same.

Right now every public method in this part of `___xx_x_x_x_x_xxxxxx__x_` spells out its return type in full, as `WelreLio._x_xxx__xx_xxx___.___xxx_x_x_xx______xxxxx.<ResultType>`. Its early-exit paths also go through static factories on the generic `_xx_xxxx__________x___xx<T>`. When the brain's access flag is false, RememberThoughts, LinkThoughtsToTarget, CopyAttachmentToStream and GetAttachmentContent each return that generic's parameterless factory. When a sub-step fails, or the catch block swallows an exception, they return the other factory with an error list. Neither the namespace name nor the base type name tells a reader anything, and the fully qualified spelling makes every return line very long.

What I want is a pure rename. The namespace becomes `ServiceResults` and the generic base becomes `ServiceResultBase<T>`. The concrete result types keep their current names. Those include the one RememberThoughts returns, the generic one LinkThoughtsToTarget returns with `List<Guid>`, the types of `mono_ret`, `updateResult` and `createResult`, and the attachment results. No method body changes its control flow, its arguments or which factory it calls.

I could instead add a `using` alias in each file and leave the real names alone. I'm not doing that. The alias would only help inside the files that declare it, and every other caller would still see the unreadable names. A real rename puts the readable name on the types themselves. The cost is that every fully qualified reference has to be rewritten. That is mechanical, but it has to be complete, because a single stale reference will stop the build.

The other partial class files of `___xx_x_x_x_x_xxxxxx__x_` need the same treatment. Some qualify fully from `WelreLio._x_xxx__xx_xxx___`. Others, already inside that namespace, qualify only from the short namespace name. At least one file imports the namespace with a `using` directive and uses `_xx_xxxx__________x___xx<...>` unqualified, so that directive and the bare generic references both have to change. The declarations of the result types and of the base class also need moving into the renamed namespace. I'll search the whole project for the old identifiers, and probably anything outside it that loads these types by name, though I can't say yet whether such code exists.

A few spots need care. The nested generic case, `ServiceResultBase<ServiceResults._x_xxx_x_x__xxx_x_xx____<List<Guid>>>`, has to stay correctly closed. In the catch path of RememberThoughts, the `(List<string>)null` cast selects an overload of the error factory, and it must still select the same one after the rename. LinkThoughtsToTarget passes `errors.ToArray()` while RememberThoughts passes `mono_ret.Errors`. Both shapes must keep resolving to the existing overloads. The qualification on `_xxx_x_x_xxx_xxxxxxxx_x_` entity types, the connection type and `__xx_x_xxx_xxx___xx_x__x` is unrelated and stays as it is.

For tests, the first check is that the solution compiles with no remaining reference to the old names. Beyond that, the existing behaviour should hold. With the access flag off, each of these methods returns the base's no-access result. When the helper `_xxxxx__x___xx_x_xxx_xxx` fails, RememberThoughts passes that helper's errors through unchanged. LinkThoughtsToTarget returns success with the collected link ids when at least one link was created or updated, and otherwise returns the accumulated errors. A test that builds these results through `ServiceResultBase<T>` directly would also lock in the new public name.